When a matrix expression is turned into an element-wise kernel, matrix variables are only swapped for their per-position element access in some places: as operands of binary operators, or where a registered filter happens to handle a function call. Matrix references anywhere else stay whole-matrix. The extents of the matrices involved are not reliably recorded. Picking the reference extent can also fail when an extent is not a compile-time constant. Every matrix variable in the expression should be read at the current position, with its extent recorded. The reference extent should be chosen robustly. Matrix arguments of the generated kernel should carry the safe access modifier rather than restricted.

The present rewrite of the expression tree makes two visitor passes. The first pass, run children-first, handles two kinds of node. For a binary operator it expands any matrix-typed operand through MakePostFix(mapping). For a function call it optionally expands a polymorphic operator name into a ternary chain over the operator range, then offers the call to each filter's Preprocess. The second pass, run parent-first, reads "matrix-info" metadata and adds or strips linearize wrappers around post-fix builders. A matrix variable that sits under a unary operator, a ternary, or a function no filter claims is therefore never rewritten. Nothing in this block records how large each participating matrix is.

The extent selection has a separate fault. GetMaximum treats a null dimension as 1 but reads c.constantValue.Real for everything else. A dimension such as size(x) of a runtime-sized matrix has no constant value, so that read probably fails.

The rewrite itself needs only one rule: every variable reference whose name has an entry in mapping becomes that entry's element access. I will collect the variable-ref nodes of root into an array first, because replacing a node in place with CopyFrom while enumerating the tree would be unsafe. Each replacement gets a DeepCopy of the mapping entry, so no two sites share a subtree. References whose names are not in mapping are skipped. Before a node is overwritten, I add a dimension for its variable: numel typed QTypeInfo.Int when dimensionality is 1, otherwise size typed as a vector of that dimensionality. Both are built on a deep copy of the original reference, so they still see the whole matrix. A HashSet of names makes a variable that appears several times contribute one dimension only. Those dimensions are probably compared for equality further on, which still needs a look. This removes the per-operator cases, the polymorphic expansion and the linearize fix-up. The filters and the CreateBranchOnName path may then have no other users in this transform, and I need to check before leaving them in place.

For the reference extent I will order the simplified dimensions by their constant integer value, with non-constant ones ranked as 1, and take the first. If no matrix variable is found the list is empty, and FirstOrDefault gives null rather than throwing. Callers of dimExpr must cope with that, and this needs checking. When several extents are equal, the stable sort keeps the first one recorded.

Separately, the matrix in- and out-arguments of the generated kernel should be marked AccessModifiers.safe instead of Restricted. This is a one-flag change in the argument loop, before pos is appended. Whatever consumes that modifier downstream should be checked for the new meaning.

Tests should cover several cases. A matrix reference under a unary operator and one inside a ternary must both be rewritten to element access. A variable used twice must yield one dimension entry. A 1-D case must use numel and a 2-D case size. An expression mixing a constant-sized matrix with a runtime-sized one must pick the constant extent without an exception. A scalar-only expression must not crash on an empty dimension list. The kernel signature should show matrix arguments with the safe modifier.